Several nested types inside FTComponent, FTConnector and FTLine have names like _c1ca_, _c1c2_._c1c3_, _c1c7_._c1c8_, _c1c5_._c1c6_ and _c1bc_. These names say nothing about what the types hold. Anyone reading the writer and reader code for measuring blocks, terminal strips, harness cables, cable wires or event handlers has to look up each type to learn what it is. We want these nested types to have descriptive names, and every place that uses them should follow. The written and read files must stay exactly the same.

In this writer, component data is reached through nested types whose names carry no meaning. The measuring block checks FTComponent._c1ca_.MeasuringStringMapping for the kind held in component._e16f_._f3a34_. The block is written only when that kind has an entry, and the mapped name then goes inside it. The loops over terminal strip entries, harness cables, cable wires and event handlers are each typed with a similar name: _c1c2_._c1c3_, _c1c7_._c1c8_, _c1c5_._c1c6_ and _c1bc_. The code works, but a reader cannot tell what it handles without jumping to each definition.

My plan is to rename the nested types themselves: MeasuringChannelInfo, TerminalStripInfo with TerminalEntry, HarnessInfo with HarnessCable, CableInfo with CableWireEntry, and EventHandlerItem. The alternatives would be to add comments at each use or to introduce using aliases per file. Both would leave the same opaque name visible to every other file, so I prefer renaming the types. This is only a rename. The measuring condition, the mapping lookup, the reference checks on cables and wires, and the element names all stay as they are. Field names such as _e16f_, _fd58_ and _f19be_ keep their current spelling for now. One exception: FTComponent._c1c4_ still appears in the field declarations, and I leave it alone in this pass.

Because these are public nested types, every reference has to move at the same time. That covers the FTComponent field declarations (_e16f_, TerminalStrip, _e16b_, Cable, DKI, _f3a3c_, _e165_, _f3a45_, _f35df_, _f34d1_, event_handlers) and the DKI constructions in both constructors. It also covers the reader's _f492d_, XMLReadCables and _f4934_ signatures, and the selection code that compares connector and line states through FTConnector.ConnectorGraphics.State and FTLine.LineGraphics.State. Other files probably refer to these types as well, so I will let the compiler find any I miss rather than rely on a text search. Names that appear in reflection or serialization, if any, still need a look, since a rename there would not show up as a compile error.

For testing, the key requirement is that a round trip does not change. Writing a component that has a mapped measuring kind, terminal entries, harness cables with and without a positive reference, cable wires and event handlers should produce the same output as before. Reading that output back should give equal objects, apart from the harness cables without a positive reference, which are not written. A component whose measuring kind is unmapped should still produce no measuring block.